After the app restarts, analytics events such as the custom session end report the wrong player level and coin balance. They only become correct once a level is started again. Events sent from the main menu right after launch should already carry the level and coins loaded from saved data, so the numbers are accurate from the first event.

Right now RaldetraAdsAnalytics.Instance.LevelNumber and Coins are assigned only in the level-start path, just before the startLevel event is logged. At launch, the initialisation code calls LoadData, SetBombPackage(CurrentLevel) and RoomItemPreview.StartLevel, but it never tells the analytics singleton about the loaded state. So a player who restarts and quits from the menu sends a session end with whatever defaults the singleton holds, probably level zero or stale values, rather than their saved progress. The fix is to push the values right after loading as well. Copying the two assignments there would duplicate the coin lookup, which goes through User.GetItem for CoinsCurrency with a null fallback to 0. I'll move both assignments into one small private method and call it from both places. The level-start behaviour stays the same, and the null fallback still covers a fresh profile with no coin item.

The test helper's Start needs to accept a data folder so a test can reuse saved progress across a restart. The test plays and solves the first level, closes the lootbox, restarts on the same folder, waits for the main screen, and quits. It then asserts that the session end event carries level_number 2 and coins equal to LevelLoop.BaseProfit.